Code that references controller type names from this enum in the SecurityObjectDefinitions namespace does not compile. Those callers use around two hundred names the enum does not define, ranging from ACM variants to iStar_HID_EXP_VIDEO. The enum stops at iStarUltraLiteEncrypted = 2048. Every name the callers use should resolve to its own distinct value that can be serialized. The existing members and their values must stay exactly as they are, so stored and transmitted data keeps its meaning. Sibling enums in the same namespace have the same gap and are being filled alongside.

The enum currently ends at iStarUltraLiteEncrypted = 2048, annotated as hex 0x800, with [EnumMember] on each member so it takes part in data contract serialization. Callers refer to many controller type names that are not members. The compiler rejects every one of those references. The fix is to make each name exist without disturbing anything already defined.

The numbering needs care. The hex annotation on 2048 hints that earlier members may be bit values. Giving each new name its own power of two is not possible, though: there are roughly two hundred names and an int has nowhere near that many bits. So I continue sequentially from 2049. This keeps every new value distinct from the existing ones and from each other, and leaves 2048 and everything below it unchanged. The risk is that if anything treats this enum as flags, using HasFlag or a bitwise AND, then values like 2049 (0x801) overlap iStarUltraLiteEncrypted and the lower bits. I still need to check whether the enum carries a Flags attribute and whether any consumer tests bits on it.

I am not trying to map these names onto existing members as aliases. Callers presumably expect each of these to be distinguishable, and sharing values would make switch statements and serialized round trips ambiguous. Each name therefore gets a unique value and its own [EnumMember]. I tag the block with a short comment naming the caller groups that need it (107, 113). This keeps the block separate from the documented members above it.

There are some edge cases. Several new names differ from each other only by case, such as DISCOVER and Discover, IStarIP and iStarIP, IStarUltraVideo and iStarUltraVideo, and iSTARUltraSE and iStarUltraSE. C# accepts that, and data contract names are case-sensitive. However, any Enum.Parse with ignoreCase, or any case-insensitive lookup table built from the names, would be ambiguous, so such code still needs a look. I also have to confirm that none of the new names duplicates a member already declared above 2048's neighbours. The compiler will catch an exact duplicate, but a near-duplicate that a caller actually means as the existing member would silently get a new value instead.

The same treatment applies to the neighbouring enums in this namespace: board types, reader types, and the access, alarm and door event enums. Each gets its caller names appended with explicit values that continue past its current members. The board type enum is a special case because it has a MaximumBoardType = 24 bound, and so is the reader type enum, whose LastReaderType marks the end of its range. Any code that iterates or validates up to those bounds will not see the new members, and whether that is acceptable needs checking there. Here there is no sentinel at the end, so appending is straightforward.

Tests should pin down three things. First, every existing member keeps its numeric value, with iStarUltraLiteEncrypted still equal to 2048. Second, all values in the enum are distinct. Third, each new member serializes and deserializes through the data contract serializer to the same value. A test that the case-distinct pairs round-trip to their own values, not to each other, would guard the trickiest part.